The storage manager keeps the player's cards and equipment, but not their formation spirits. The login data brings the spirits, yet nothing holds them. The store window, the spirit detail and the return feature need to find a spirit by uid and list those that can be returned.

Today the storage manager holds equips and finds one by uid with a Find on the list, but it has no place for spirits. The login handler needs somewhere to put the formation_souls array. FormationSoul.isMyFormationSoul needs a uid lookup, and the store window needs the whole list. So I give StorageManagerment a public list of spirits, a parse method that builds a FormationSoul from each ErlArray entry, and a uid lookup written the same way as the equip one. I also add a helper that returns, as an ArrayList, the spirits whose isCanReturn is true, meaning level or evolution level above zero. I use an ArrayList because the choose window takes its souls as an ArrayList.

Parsing only appends to the list. If login runs twice, the spirits are probably doubled, and I should check whether the list needs clearing on relogin. A catalogue spirit has a null uid and never matches a stored one, and isMyFormationSoul guards that case anyway. Tests should check that the parse gives one entry per element, that an unknown uid returns null, and that a spirit at level 0 and evolution level 0 is left out of the returnable list.